Toggling push notifications for an appointment (a single one or a series) from this view turns push handling as a whole on or off, when it should only subscribe or unsubscribe that appointment's tag. Disabling one appointment's notification should leave push for everything else untouched.

In the click handler, the view raises OnSwitchContent twice: once with appPushes.PushTag and once with appPushes.PushTagSerie. Each action type depends on PushEnabled and AddTerminSerie, so at most one tag gets the "on" action and the rest get "off". The problem is that the types used are ActionType.PushOn and ActionType.PushOff. These read as global push switches, and the tag in ActionValue is probably ignored or misused by whatever handles them. So turning off the single-appointment tag while the series tag is active, or the reverse, can affect push overall.

I'll keep the conditions as they are and switch the events to tag-specific action types, PushTagAdd and PushTagDel. That way the handler adds or removes only the named tag. These enum members and the code in the switch-content consumer that registers or unregisters the tag need to exist or be added elsewhere. PushOn and PushOff should stay for real global toggles. A test should check that, with AddTerminSerie set, the serie tag is added and the single tag is removed, and that the global push state does not change.